The sign-in screen in the main plugin no longer builds against the current core and UI libraries. Those libraries now use different connection state names, expose the shared app strings under a different class, and ClickSpan is now a class rather than a namespace. The sign-in fragment needs to compile again and behave as before. The spinner should stop when the controller returns to its starting state and stay on while sign in progresses, and the info and error alerts should show the same shared texts. The other plugin screens that broke in the same way need the same fix.

Today the sign-in fragment switches on `ConnectionStateType` values that the connection layer no longer defines: `Init`, `LoggingIn`, `CheckSiteVersion`, `UpdatingReport`, `Loaded`, `Online`, `Validating` and `Offline`. It reads `Resources.App_Info` and `Resources.App_OK` for the alert texts and imports `MILEZO.MOB.UI.Helper.ClickSpan` as a namespace. None of these resolve now. The state enum was reshaped, the shared strings probably moved to a `Strings` class, and `ClickSpan` is a type. So the fix is mostly renaming, and the work that needs care is mapping old states onto new ones without changing what the user sees.

The behaviour I want to keep has three parts. The resting state turns loading off and passes the event on, so an error becomes an alert and a success is ignored. The in-progress states keep loading on and let the result be checked. Everything else shows the spinner and handles nothing. Under the new names, `Idle` is the resting state, so it replaces `Init` both in the switch and in the guard in `HandleUserSignedIn`, which only navigates to `DataLoadingActivity` when the state is not `Idle`. `PreDataLoading`, `DataLoading`, `ConnectedOffline` and `ConnectedOnline` are the states where sign in is going ahead. `Connecting` and `Initialize` stay in the group that only shows loading. Mapping `ConnectedOffline` into the handled group is deliberate: once the user is signed in, even offline, the screen should move on rather than spin forever. The new enum also has `PreDataLoadingIdle`, which this switch does not list, so it falls to the default branch. That is not obviously the right outcome on the sign-in screen and probably needs a look.

For the imports, turning the `ClickSpan` using into `using static` keeps its members callable without qualification. Adding `Resource` as an alias for the plugin's own `Resource` avoids an ambiguity that probably comes from another `Resource` type now being reachable through the imported namespaces. I prefer the alias to qualifying every `Resource.Id` and `Resource.Layout` use in the file, which would touch far more code. The alert calls switch to `Strings.App_Info` and `Strings.App_OK`, and `MainStrings.SignIn_SignInFailedTitle` stays as it is.

The same migration hits the create-account screen, which uses the new state names, `ResultState.Error` and `PlatformType.Mobile`. It also hits the data-loading activity, whose unconfirmed-account check now uses `CoreErrorCode.DataLoadingUserUnverified`, and the silo location dialog, which needs fully qualified widget types. Some of these also need a `TextView` alias to pick the custom widget over Android's.

A test should pin down the state mapping. `Idle` should clear `IsLoading` and show the sign-in-failed alert when there is an error, and it should not start `DataLoadingActivity` on success. `ConnectedOffline` and `ConnectedOnline` should navigate. `Connecting` and `Initialize` should set loading and nothing else.